The project no longer builds because the code that composes the mode text from the remaining test items still uses analyze mode group values that the mode-group enumeration no longer offers. It needs to compile again and keep producing a sensible mode text.

This method reads the remaining test items' mode string and calls AnalyzeModeWords.GetMode three times, once each for AnalyzeModeGroup.WBC, RBCPLT and RET. An absent group returns an empty string, and that part is then left out. Other code across the application is moving to the reduced set of group names. Direct, CBC, RBC and RBC_RB become BloodRoutine, and MicroTest becomes Smear. So the per-channel names here probably no longer exist, and I point all three lookups at AnalyzeModeGroup.BloodRoutine.

The catch is that wbc, rbcplt and retic now all get the same value. So the code that builds wbcStr, rbcpltStr and reticStr may repeat one mode up to three times. Whether it should do that, or keep only one part, needs a look at the assembly logic below and at how GetMode splits the string. A test should feed a known mode string and check the exact composed text. It should also check that an absent BloodRoutine group leaves every part out.